The reflection-based persistence code in the data layer has readability clutter that makes it harder to review and maintain. In the static GetValue lookup, the result variable carries the vague name myOut. In the save logic that reconciles a persistent list against its stored copy, each foreach loop binds an element and then copies it straight into a second local with a meaningful name. I want these spots tidied so the names say what they hold and no redundant copies remain. Behaviour must stay exactly as it is: same lookup results, same insert and remove decisions.

GetValue takes an object and a field name and resolves a value through the cached Types metadata. It first tries an exact property match. Failing that, it walks the properties and compares names case-insensitively. It then checks DbColumns for a column name match, recurses into a sub-object when objField matches, and finally falls back to PersistentValues for reference fields. Every branch writes to one local, myOut, which is returned at the end. The name tells a reader nothing. Renaming it to value throughout is purely cosmetic. I have to catch every assignment, including the explicit resets to null and the recursive GetValue(subObj, subField) call, so that no stray myOut reference is left to break the build.

The list reconciliation in the save path has two loops. The first iterates newList, taken from the property or an empty List<object>, and immediately assigns `object insert = o`. The second iterates PersistentLists[list] and assigns `object remove = o`. Neither loop body changes o or the copy, so the extra local only adds noise. I'll name the loop variables insert and remove directly and drop the copies. C# loop variables are read-only, so this only works because the bodies never assign to insert or remove. I should check the rest of both bodies to confirm that before relying on it, since an assignment would then fail to compile. The Contains checks against PersistentLists[list] and newList keep the same arguments.

I could go further and restructure GetValue, for example by collapsing the repeated Types[t] lookups or caching field.ToLower(). That would touch the matching semantics, though, including the DbColumns branch, which does not break after it matches. I'm deliberately not changing that here, because this task is meant to carry no behaviour change. The same kind of cleanup applies nearby: a redundant IDisposable cast before Dispose in the logging code, and an unused isPersistent local in the generated-value handling. Those belong to the same tidy-up.

For tests, the existing behaviour is what to pin. GetValue should return the right value for an exact property name, a case-differing name, a DbColumn-mapped name, a dotted sub-object path, and a reference field backed by PersistentValues, and null when nothing matches. For list saving, adding and removing elements should still produce the same insert and delete operations as before.